The activity-condition checks in World still compare conditionType against the client's own WebActivityConditonKey values, but condition types now come in the shared protocol's numbering. Gem-compose detection and the "measured against a target level" range check must use the protocol's condition types so activities are classified correctly.

Right now IsGemCompose compares conditionType with WebActivityConditonKey.KGEM. IsCalByTargetLevel is a range test from KLEVEL to KGUILDRANK, inclusive at both ends, and it depends on the order of that client-side enum. The rest of the codebase is moving to the shared TELNERIO.Common definitions, so these numbers probably no longer match the conditionType values the server sends. I'll import TELNERIO.Common.OperatingActivitiesDef. The gem check becomes ConditionType.COMPOSE_GEM_TYPE_LEVEL.

For the range, ConditionType would need to keep the level-style keys together. I'm assuming EQUIP_STRENGTHEN_LEVEL through PET_LEVEL is the right block, with both ends still inclusive. That ordering needs a look in the shared definition. If something that isn't level-based sits between those two, listing the types explicitly would be safer than a range. I'll update the doc comment to name the new endpoints. Tests should check both endpoints, values just outside each end, and that COMPOSE_GEM_TYPE_LEVEL is the value IsGemCompose detects.